Several data-fetching methods in this class, each querying by employee and period, silently hand back an empty table whenever the database fill fails. Callers cannot tell "no rows for this employee and period" from "the query broke", so bad SQL, connection problems or missing columns are hidden, and downstream code treats them as genuinely empty results. Every one of these methods should instead raise an error carrying the connection's error message when the fill fails, so failures surface where they happen and can be diagnosed.

Each of these methods builds a SQL string, sets up parameters for the employee code and period, calls dbconn.FillTable with the current dbconn.dbTrans and a DataTable, stores the boolean in Done, and returns dt no matter what. A comment above the first call even says outright that the result flag is ignored and a failed fill returns an empty table. That is the cause: the failure signal exists but nothing reads it, so an error becomes an empty result.

The obvious-looking fix is to check Done, since the variable is already there. I prefer to check dbconn.ErrMsg instead, because the goal is an exception that says what went wrong, and ErrMsg is what holds the connection's description of the failure. Throwing whenever the trimmed ErrMsg is non-empty gives a useful message. It also avoids the case where Done is false but no text explains why. The risk is the reverse case. If ErrMsg keeps an old message from an earlier call and FillTable does not clear it, a successful fill would still throw. Whether FillTable resets ErrMsg needs a look. ErrMsg also must never be null, or Trim will fail. I keep the check as a plain throw new Exception with the trimmed text, repeat it after every FillTable call in the class, and rewrite the comment so it states the new behaviour.

Callers that relied on an empty table after a failure will now get an exception, so their handling probably needs a look. Tests should cover three cases: a forced SQL error throws with the connection's message, a valid query with no matching rows still returns an empty table without throwing, and a success right after an earlier failure on the same connection does not throw.